When the resource culture is not invariant, the GooglePubSub connector-creation exception (and the similar plugin exceptions for Kafka, Litmus, LiveRamp, RabbitMQ and others) stores localized text in InvariantMessage. InvariantMessage should always hold the neutral, untranslated text, so logs and diagnostics stay comparable across locales.

The factory creates the exception with the localized message. Then, if IsInvariantUICulture says the GooglePubSub resource Culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString with only the key "FailedToCreateNewGooglePubSubConnector". That overload resolves against the current UI culture. In exactly the case the guard exists for, it probably returns the same translated string again, not the neutral one. So in that case the property promises something it does not deliver. I will pass CultureInfo.InvariantCulture to GetString so the lookup goes to the neutral resources. I prefer this to temporarily swapping CurrentUICulture around the call, which is clumsier and leaks if anything throws.

The same one-argument call appears in every plugin exception factory: Kafka, Litmus, GoogleSpanner, GoogleFirebase, every LiveRamp method, SQLServerPDW, RabbitMQ and more. Each needs the same fix, or the behaviour stays inconsistent. The guard condition stays as it is. A test should set a non-invariant UI culture that has a satellite translation, create the exception, and check two things. InvariantMessage should equal the neutral resource text, and Message should still be the localized one.